The panel-loading code in the Jalrara namespace, which rebuilds saved panels, is hard to read. The helper methods have names made of leading underscores, such as __commonSuffixLoadedPanel and ___fix, that say nothing about what they do. Local variables are misnamed too: a float holding a tween duration is called "animation", and a throwaway Param is built and then overwritten at once. Other small spots in the namespace have the same problem. I want these names and redundant steps cleaned up so the code reads clearly, with no change to how saved panels load, look or animate.

Right now the loading coroutine reads each posted record into a Panel.Param. It fills in fields such as state and hand_pos, then hands the param to __commonSuffixLoadedPanel. That helper converts the column and row into a world position, instantiates the Panel prefab, and builds the real param through jalrara.panel.initPanelData. It copies over the position, forces match_state to NONE and state to FIXED, sets is_loaded, scales the object up with DOScale over 0.5 seconds, and calls ___fix. ___fix fades the shadow, shifts the shadow and the dent relative to defaultDentLocalPos, and reparents the panel under fixedPanelList. None of this is wrong. The trouble is that the names hide the intent, and "Panel.Param _param = new Panel.Param();" allocates an object that the next line discards.

I want the names to say what the methods do. __commonSuffixLoadedPanel becomes _placeLoadedPanel and ___fix becomes _fixLoadedPanel. That keeps a single leading underscore for private helpers and drops the unclear "common suffix" wording. Inside, _param becomes loadedParam and is assigned straight from initPanelData, which removes the wasted allocation. The float "animation" becomes "duration", since it is passed as the duration argument to DOFade and DOLocalMoveY. Its value stays 0f, so the fix still snaps instantly. In the coroutine I also inline the temporary coroutine_list and yield StartCoroutine(jalrara.panel.afterFixedMethods(true)) directly. That behaves the same way.

Both helpers are called only from this loading path, as far as I can tell, but I still need to search the project for other callers of the old names before renaming them. A broadcast or reflection-style string lookup would break silently. The same cleanup applies elsewhere in the namespace. Update can switch on state directly instead of copying it into a local first. A dialog callback's parameter, btn_title, is really a DialogManager.BUTTON_TYPE, so "type" is a better name for it. Neither change alters behaviour, because the comparison with res.ok_button and the OpenURL call stay the same.

Since this is a pure refactor, a test should pin down that loading saved data still produces panels at the same positions. Each panel should keep its level, colour and wild type, be FIXED with match_state NONE and is_loaded true, sit under fixedPanelList, and have the same name format. afterFixedMethods(true) should still run once after all panels are placed.